Point streams mishandle two boundary cases. Reading past the last point with ReadExact should just return nothing. After a project is reopened read-write, writing a point older than the stream's last point should be rejected. Otherwise files get corrupted or reads return stale data.

The point stream test already places IndexPosition on the last point (index 3, value 50) and reads it with ReadExact(1). It never checks what the next ReadExact(1) returns once the index is at the end. My guess is that the end-of-stream path either throws or gives back a leftover point, because it trusts a count taken before the read. I want ReadExact on a typed IPointStream to return an empty sequence there. At the byte level a short read throws, but at the point level, running out of points is a normal outcome.

The second gap is ordering across a reopen. The check on the last timestamp probably lives only in memory, so a freshly reopened stream may accept 2.5m after data that already reaches 3. The fix is to restore that last-written boundary when the stream opens. In the test, I assert that Write(2.5m, 25.0) throws right after Reopen. The valid Write(4m, 40.0) must still succeed, and ReadAll must still give "1:10 gap 3:30 gap 4:40", so the rejected write leaves nothing behind.